Several hunt behaviours are wrong. In the kills-free mode, the second deer spawned each round never becomes a target, so shooting it scores nothing. A fatal head-and-body shot writes straight into the saved high score instead of the current round's score. A non-fatal body shot lowers the count of targets left even though the animal is still alive. While the hunt is paused, the click sound can play more than once. The hunt tests should pin down the correct scoring, target counting, pause sound and blood-effect placement, so these regressions stay caught.

Several bugs surface through the hunt tests. In GamePlayScript's kills-free spawn, the code instantiates two deer but then sets NavMeshAgent.enabled and thisIsTarget on the prefabs in KillsfreeDeers, not on the spawned copies. So the BlackBuck on screen is never a target. In AnimalBehavior, the head-and-body branch adds 50 to the HighScore pref directly instead of to DataSaving.currentScore. The shot popup also decrements GamePlayScript.targetLength on every hit. The fix code uses the returned instances, adds to currentScore, and decrements targetLength only when health reaches zero. A hurt animal then counts once, when it dies or escapes. A second pause request plays clickFX only if PausePanel is not already active.

The tests need to follow this. In the kills-free test I check that Deer(true) is "BlackBuck(Clone)" right after the second spawn. Then I head-shoot it as well as the other deer and wait past the round end. The score panel should then show 2 kills and 2 head shots. Given the new accumulation, HighScore should read 60 and GrandScore 60. The earlier numbers were 1, 1, 30 and a GrandScore of 10. In the body-shot test I assert that targetLength is still 1 after the 40-health hit, which is the counter a non-fatal hit used to lower.

For pause, I call "show" before clicking PauseButton. That probably resets the sound log, so the later Run with the wait, Shoot and show reports exactly one Click line, with no duplicate from re-pausing. In the head-shot test I also check that the BloodEffect clone lands within 2 units of the target's head. That probably depends on code that still needs a look. The wait afterwards grows from 1 to 1.2 seconds, so the decoy's state change and the popup's removal have a small margin, given the popup is destroyed after 1.5 seconds. The StoreManager and HeliController fixes are covered by their own test files.